The list of texts that fall outside the intravilan zone exposes each entry's string under the tuple element name `Con`. The same name is used for the text parameter of `ZonaIntravilan.DinLinii`. It is unclear what `Con` stands for, and it does not say that the value is the text's content. The element should be named plainly as the text, so that callers such as the main window's report read clearly. The behaviour must stay exactly as it is.

Today `ZonaIntravilan.TexteInAfara` is an `IReadOnlyList<(string Con, Coordinate Punct)>`. `DinLinii` accepts texts as `(string Con, double X, double Y)`. Inside the loop, a blank `con` is skipped. A non-blank one is either counted in `texteInZona`, when the prepared zone covers its point, or trimmed and added to `texteAfara`. Everything works. The only problem is the name: `Con` reveals nothing about the value it holds, which is the text string itself.

I rename the tuple element to `Text` in all three places where it appears in this file: the public property, the `DinLinii` parameter type and the local `texteAfara` list. I also rename the deconstructed loop variable to `text`, so the blank check and the `Trim()` call read naturally. I keep the tuple types rather than adding a small record. The element names are the real problem, and a new type would spread further than the goal requires. Tuple element names do not affect the underlying `ValueTuple` type, so callers that pass positional tuples into `DinLinii` keep compiling. Any code that reads `.Con` by name will break, though. The main window's report does exactly that when it names up to five outside texts, and it has to switch to `t.Text`. Other readers of `TexteInAfara` probably exist and still need a look.

The logic does not change: whitespace-only texts are still ignored, boundary points still count as inside through `Covers`, and outside texts are still stored trimmed. A test should check that an untrimmed text outside the zone comes back trimmed under `Text`, that a blank text is counted neither inside nor outside, and that a point on the boundary increments `TexteInZona`.